Bus-signal support throughout the data-analysis code carries the name "GARRAVEX": the Ndc accessors, the signal and message types, the system configuration lists, the column key helper, the pipe download packets and the tests. Nobody reading the code can tell what that name means. The feature is really about signals decoded from a DBC file. I want the whole codebase to call it DBC consistently so it is understandable and searchable. Behaviour must not change: the same columns, menu items, hide filtering, keys and values as today. Helpers for SMBus and custom variables also need their misleadingly named locals fixed.

In the detail-row column builder, three groups of columns are added after the auxiliary channels. They are built only when `Ndc.GetAuxGARRAVEXCount()` is above zero. The bus-signal group also needs `Grouping.GetAllGarravexReadCount(ListGarravex)` above zero, and its columns come from `GetAllGarravexColumn`. Each column is keyed by `AuxKey.GetGARRAVEXKey(AuxID)`, has the signal stored on `GarravexInfo`, and is hidden if its name path appears in `ListHideGarravexSignal`. The SMBus and custom-variable columns reuse the same key helper. `GetAllSmbusColumn` and `GetAllCustomVarColumn` were evidently copied from the bus-signal helper, so their locals are still called `listGARRAVEX` even though they hold bit registers and custom variables.

The problem is naming only. "GARRAVEX" is an unclear identifier, while everything around it talks about DBC. The decode entry point is already called `GetChlDBCdata`, and the menu comment speaks of bus signals. A reader cannot link the two. The fix is a consistent rename to DBC / Dbc: the type becomes `DBCSignal`, the Ndc members become `GetAuxDBCCount`, `ListDbc` and `GetAllDbc`, and the key helper becomes `GetDBCKey`. The column property, the `SystemDA` helpers, the config lists and the `AxisType` range bounds follow the same pattern. I also rename the stray locals in the SMBus and custom-variable helpers.

I could keep the old names and add DBC aliases or wrapper members beside them. That would leave two vocabularies and make the confusion worse. The code has no reason to keep GARRAVEX around, so a single mechanical rename across every consumer is cleaner. The rename touches the record-menu code with its hide and unhide handling, the pipe API download loop and its packet type, and the Ndc test. The compiler will catch any consumer I miss.

Behaviour must stay identical, and some spots need care. `GetDBCKey` has to return exactly the keys `GetGARRAVEXKey` did, because existing files are read through `Seek` with those keys. The SMBus and custom-variable columns must keep using that same key helper, as they do now. The hide lists are matched by content using `SystemDA.Contains` and `SequenceEqual` on name paths, not by key. That logic must carry over unchanged. The `AxisType` range used in the menu to detect bus-signal items must keep its numeric bounds.

Two places are more than code symbols and still need a look. The `SysDA` lists `ListHideGarravexSignal` and `ListAllGarravexSignal` are probably persisted in the user's configuration. Renaming the properties could silently drop saved hide settings unless the serializer maps the old element names. The pipe response packet's data class and its `ListGarravexData` field may be serialized to clients too, in which case the wire names matter. If either one is persisted, I keep the stored or wire names through attributes or a migration rather than breaking existing users.

For tests, the existing Ndc test should keep its assertions under the new names. It writes a bus record for aux ID 7, builds a message "BMS1" with a 16-bit, 0.1-factor signal "PackVolt" and a second signal, and checks that `GetAllDbc` returns a single entry named BMS1. It also checks that seeking with `GetDBCKey(7)` yields a value of 1000. That test pins down that keys and decoded values are unchanged. I would also like one check that a configuration saved before the rename still hides the same signals.